The cash-pricing code behind the back-tester's tester mode is written against an older candle-series type. It needs to work with the charting library's series instead, so that bars replayed on the tester's route (-200) are grouped, prioritised and turned into quotes as before. Without this, tester mode cannot replay history or fill orders at replayed prices.

Today the group code switches on `cashitem.Period` to pick a slot. Period 1 goes to slot 0, period 1000 to slot 1 and period 4 to slot 2, and any other period is dropped. `GetPriority` maps 1 to 0 and 4 to 2. `readyState` comes from `currentItem.GetKind()`, and lockstep advancing needs `readyState == 0` plus all three series non-empty. The group key is `GetSymbol()` joined by "$" to the kind. The charting series (`Charting3.ChartHost`) exposes the same facts under different names: `HistoryType`, `GetChartType()` and a `Symbol` property. I will alias `CandleSeries` to `Charting3.ChartHost` rather than rename the type everywhere. That keeps the slot and priority logic unchanged and limits the edits to member accesses. One thing I still need to check is that `HistoryType` uses the same codes (1, 1000, 4) as `Period` did. If it does not, series would silently fall into the dropped branch.

The other files need the same alias and renames. In the quote source, `offsetType` becomes `GetChartType()` and `InstrumentBarGap` becomes `BaseInterval` with `SessionFlag` and `AgressorFlag`, and in the price-scheme parser several `PriceType` members are renamed. The group's `items` and `currentItem` fields move into a partial declaration. A test should pin down the end-to-end behaviour: a replayed bar on route -200 yields a quote, and a market order fills at the replayed ask.